The titrant calibration test that checks whether a result is kept or rejected gives a false pass. It only asks whether the stored calibration has any date, so a date left from an earlier calibration satisfies it. The test should show that a calibration made during this run is stored when kept and not stored when rejected. Separately, the test's own waiting loop duplicates the shared message-pumping helper and should reuse it.

TitrantCalibrationIsKeptOrRejected asserts that keep equals stored.CalibrationDate.HasValue. GetLastTitrantCalibration probably returns an earlier calibration if the repository already holds one, and then HasValue is true whether or not this run's result was kept. That makes the rejected case unreliable. I record DateTime.Now before the program starts and assert keep == (CalibrationDate > started). A lifted comparison on a null date gives false, so a missing date still counts as "not kept". Clock resolution is an edge case, but the calibration finishes long after the recorded start, so a strict comparison is fine.

WaitFor has its own loop: it pumps, sleeps 20 ms, and gives up after 3 minutes. The shared PumpUntil already does this, but its limit is hard-coded at 20 s. I add an optional seconds parameter defaulting to 20, so existing callers keep their behaviour, and have WaitFor pass 180. Assert.IsType<T> still reports a timeout. Along with this, the presenters' button handling and navigation are changed, and this test drives those screens.